Our EasyTouch subscription code is cluttered. Every handler is hooked up and unhooked by explicitly constructing a delegate of the matching handler type. Across the swipe, tap, touch and multi-camera scripts this makes the wiring noisy and easy to get wrong. We want it to read plainly, with the behaviour unchanged. The doc comment on the unsubscribe helper should also stop describing the old wrapping style.

In Swipe, SubscribeSwipeEvents attaches OnSwipeStart, OnSwipe and OnSwipeEnd to the EasyTouch events. Each one is wrapped in an explicit new of the handler type: SwipeStartHandler, SwipeHandler or SwipeEndHandler. UnsubscribeSwipeEvents does the same when removing them. This works, but the wrapping is redundant. C# method group conversion produces an equivalent delegate with the same target and method. Delegate equality compares exactly those two, so removal still finds the matching entry. Removing an entry that was never added stays a no-op, as the existing comment already notes for calling this from OnDestroy after OnDisable. I keep that part of the comment and reword only its opening, so it talks about removing a handler rather than "a new delegate".

The same pattern appears in TapMe, TouchMe and MultiCameraTouch, so I convert those too for consistency. The method group form compiles only if each method's signature matches its event's delegate type. That was already required by the explicit constructors, so nothing new is demanded. I prefer this over caching delegate instances in fields: caching adds state and buys nothing, because equality doesn't depend on instance identity. A test should pin down two things. After a subscribe and unsubscribe cycle, raising the events no longer invokes the handlers. Unsubscribing twice raises no error.